When a row of blocks sits over an empty row, the victory count goes wrong. The row should count once, as a whole, toward the gauge. It should then fall into the gap without being counted again, so the match doesn't end early with a low victory setting.

The test builds a quiet floor with "RGB....." laid directly above an empty bottom row, and sets Global.SettingVictory to 2. After one frame, GaugeText0 must read "01". After thirty more frames, Main.IsGameOver() must still be false and the bottom row must read "RGB.....". That means the row has dropped intact into the gap. My guess is that today the counting logic treats a row with empty space beneath it badly. It probably counts the row once where it is laid and again after it settles, or counts its pieces separately as they fall. Either way the gauge reaches 2 and the match ends.

I still need to check where rows are tallied against the victory setting. The row should be counted exactly once. The later drop must not trigger a second count, and the blocks must move down together. The test pins down three things: the gauge reads "01" after the first frame, there is no game over after settling, and the landed row keeps its exact layout.